In the phone effect component, the coroutine that delays the highlight-line sync has a name that says nothing about its job, and the local that holds the component's RectTransform is just called "re". A reader has to open the coroutine to see what it does. Rename both so the code explains itself, and keep the comments that refer to them in step. Behaviour must not change.

Today ShowVideo and a second method each log, call FaPaiMgr.me.DODarkLineSyn(), and then start a private coroutine named CossPlay. That coroutine waits lineSynTime, whose default is 4.125 per its comment, before the highlight line starts. The name CossPlay is unclear and does not describe that delayed sync. The summary on ShowVideo even points readers to CossPlay as the thing that does the delay, which only helps if you already know it. Elsewhere the code casts transform to RectTransform into a local named "re" and sets its sizeDelta to 1080 by 1080. The comment above that cast also says "re". I will rename the coroutine to DelayHighLineSyn, which names both the delay and the line it syncs, and rename "re" to "rect".

Both identifiers are private or local. Both call sites of the coroutine are in this file, so no other file should need edits. Since the coroutine is started by calling the method directly, not by a string name, nothing breaks at runtime. I still want a quick search for the string "CossPlay" in case a StartCoroutine or StopCoroutine call passes it by name. The XML summary and the null-cast comment must move to the new names so they do not go stale. The null risk of the RectTransform cast stays as it is. No behaviour changes, so the tests to keep are the existing ones: the dark line syncs at once and the highlight line follows lineSynTime later.